The startup test for the Word descriptive import program is flaky. It is supposed to check that launching the program shows the open-document dialog and that pressing Escape closes it and exits with code 0. When other tests leave windows open, the Escape keypress can go to the wrong window. The program then never exits, the test fails with a timeout, and a stray process is left behind. The test should reliably cancel the program's own dialog and never leave the process running.

Today the test starts the program through Lancer, which redirects standard error, and polls `xdotool search --onlyvisible --name "document .* importer"` up to 100 times with 200 ms pauses. It treats exit code 0 as "dialog seen". It then sends a bare `xdotool key Escape`, which goes to whatever window currently has focus. If another test's window holds focus, the dialog never gets the key. WaitForExit(20000) then returns false, the assertion fails, and since nothing kills the child, the mono process lives on past the Using block.

I want the dialog's own window id, so I'll make Lancer redirect standard output instead of standard error and read the search result with ReadToEnd before WaitForExit. Reading first avoids blocking on a full pipe. Finding the dialog now means non-empty output, not exit code 0. xdotool can print several matching ids, one per line, so I'll take the first line after trimming. The Escape command becomes `windowfocus <id> key Escape`, so the key goes to the window I found and not to whatever has focus.

The program itself shouldn't go through Lancer any more. Its output isn't read, and redirecting it could stall it on a full buffer, so I'll start it directly with UseShellExecute off and no redirection. If WaitForExit still times out, I'll Kill the process before asserting, so a failure leaves nothing behind. The test should pin down that a dialog window is found, that the program exits within the timeout, and that its exit code is 0. Any other callers of Lancer still need a check that they don't depend on standard error being redirected.